The motor script produces compiler warnings and relies on silent type conversions. A redundant `new` modifier sits on a field that hides nothing, Vector3 fields are set from Vector2 values and the reverse, layer masks are cast to int for no reason, and the head is reached through `head.transform` when it is already a Transform. The code should compile cleanly and say what it means. Separately, the `Grounded` event should report the grounded state on every ground check where the ray hits, not only when that state changes, so listeners stay in sync.

The ground check casts a ray down from just above the capsule's bottom. On a hit, it raises `Grounded(isGrounded)` only when `wasGrounded != isGrounded`. So a listener that subscribes late, or misses a transition, has no way to catch up until the state flips again. I want the event raised on every hit with the current `isGrounded`, still guarded by the null check, so listeners always see where things stand. That behaviour still needs a look in one respect. A subscriber that treats the event as a one-off landing or take-off trigger would now fire repeatedly, so I need to check every handler of `Grounded` and make each one either idempotent or comparing against its own stored state. I also need to check whether `wasGrounded` is still read anywhere else. If not, it may become an unused-assignment warning of its own.

The rest is type hygiene. `capsuleCollider` carries `new` although no inherited member of that name appears to exist, which only earns a warning, so I drop the modifier. It would be tempting to rename the field instead, but the name is fine and other code probably refers to it. `currentVelocity` is a Vector3 initialised from `Vector2.zero`. In `StopMoving`, `targetPlanarVelocity` and `planarVelocity` are Vector2 but are assigned `Vector3.zero`. Those implicit conversions give the same zero values either way, so using the matching zero constant changes nothing at runtime. It does make the intent readable and stops a future non-zero default from losing or inventing a component.

The `(int) groundLayers` casts in both `Physics.Raycast` calls are unnecessary, because a LayerMask converts implicitly to the int the overload expects. Removing the cast keeps the same layers. I leave the ray origin, `groundCheckDistance` and the `Mathf.Infinity` waypoint search alone. For the head, `head` is declared as a Transform, so `head.transform` just returns itself. Reading and writing `head.localEulerAngles` directly is equivalent, and the remap to the -180 to 180 range before clamping between `minHeadTurnDegree` and `maxHeadTurnDegree` stays as it is.

A test should pin down the event change. With the motor resting on a ground layer across several physics steps, `Grounded` should be invoked on each step with `true`, rather than once. It should also be invoked with `false` on steps where the ray still hits but `isGrounded` comes out false, for example on a slope too steep to stand on. `StopMoving(true)` should leave both planar velocities at zero and `StopMoving(false)` only the target. Head pitch should still clamp at both limits. Beyond that, the build should produce no warnings from these lines.